Setting the low gamma threshold on the generator doesn't do what it says. SetGammaThresholdLow sends the same frame as SetGammaThresholdHigh, so the device can't tell the calls apart and the low threshold is never set on its own. Low should reach the device as a separate setting, in every device class that has it.

In this class, SetGammaThresholdHigh and SetGammaThresholdLow both build an AEBusCmdData for command 0x76, set SubCommand to 6, and write one ushort threshold. The frames on the wire are identical. The comments above both methods already say so, but nothing corrects it. Low is probably a copy-paste of High where the subcommand was never changed. So I'm giving Low subcommand 7 and leaving High on 6. I'm treating 7 as the next slot for the low threshold, but that needs checking against the device protocol definition. I'll also delete the comments that call the two indistinguishable, since they won't be true anymore.

The same duplicated method appears in many other device classes. Some use 0x76, 118 or Command.BUS_WRFTS, and some write the value as 6, 0x6 or 0x06. Each needs the same fix, and any remaining classes still need a search. A test should record the frame each method sends and check that High carries subcommand 6 and Low carries 7, with the same command byte and the threshold as payload.